Tapping the Noel fighter pack in the menu opens its own special dialog, while every other fighter pack opens the shared pack-purchase dialog. The Noel pack should use that same dialog, so that buying it, and any purchase failure, behaves the same as for every other pack.

Today, when OnFighterPack is tapped with index 6, a dedicated NoelPackDialog opens, and its OnBuyIAPPack handles the purchase. The shop test reflects this split. The loop that checks each pack dialog covers only "1", "2", "3", "4", "50" and "all". Noel is then tested on its own, with an assertion that the top dialog is a NoelPackDialog. Keeping a separate dialog means any fix to the shared purchase flow has to be repeated for Noel. I'd rather route index 6 through BuyFighterPackDialog with a "noel" pack id than keep patching the special case.

In the test, I add "noel" as the seventh entry so the same loop checks that index 6 sells its own pack. The failure path then goes through BuyFighterPackDialog's OnBuyIAPPack. It must still show "Purchase failed! Please try again later!" and close with OnOK. The menu wiring and whatever NoelPackDialog did still need a look, so nothing Noel-specific is lost. Separately, FightControlTests now calls FightEndTests.StartFight instead of repeating the menu taps.